The Verdiepingen example only lists a dwelling's building layers with their storey level and layout name. We cannot see what a layout template does to each storey. Users of the example should be able to give an optional second argument, a LayoutConfiguratieDwellingEnum name such as FrontBackRoom or GroundFloorWithStair. With it, every storey should get its layout the way 075's dwelling wizard applies templates. The example should then print the expected number of rooms and, for each layer, its grid cell sizes, its walls, objects and openings, and what 126's layout part reads from that layout. This lets tests check template behaviour on a real gable-roof dwelling.

Right now Run builds the dwelling with Woning.Start and Woning.Maak from args[0]. It then walks DhGebouw(woning).BuildingLayers and prints one line per layer: the number, the storey level and the layout's instance name. Nothing about what is inside a layout ever shows up. That is enough to confirm storeys exist, but not enough to check that a template splits a storey into rooms correctly, or that 126 reads the result the way we expect.

I want to apply the template the same way the wizard does, so I'll call LayoutCreatorForTestDwelling.AddLayouts directly. I'll pass it InstanceDefaults.HardcodedDefaults, the dwelling, the model and the store, plus the enum parsed from args[1], and print what it returns as "verwachte ruimtes". Building the walls by hand in the example would only test my copy of the logic. When no second argument is given, the example must behave exactly as it does now, so I'll skip all the extra output per layer when args has fewer than two entries.

For each layer with a template, I'll get the layout instance and its grid and print the MatenX and MatenY values joined with "+" and separated by " x ". Then I'll go through LayoutConstructions, ConstructionPhysicalObjects and ConstructionOpenings and print each sub-instance's name with a polygon made by Woninggrid.Polygoon. Physical objects, like a stair, have no surface of their own, only a placement point. For them I'll wrap the AangrijpingsPunt in a one-point DhStramienPolygoon; the others use GetGridSurface. Last, I'll build a DhIndelingDeel for the layout and group its ConceptueleConstructies by the type name of InterneConstructieVerwijzing. A reference may be null, which is why I use ?.; those entries then group under a null key. An unknown template name makes Enum.Parse throw, and for an example that seems acceptable.

Tests should pin this down with a gable-roof dwelling. FrontBackRoom should give six expected rooms, and every storey should show cells 5700 x 6667+3333 with one inner wall on grid line y 1, which 126 reads as a DhBinnenGevelDeel. GroundFloorWithStair should give the ground floor its irregular grid, six inner walls, the quarter-turn stair at its placement point and three DhInstantieDefinitie entries, while the floor above stays one undivided cell. The test helper that writes the roof file can also serve the stair example.